When an object has an empty rn, the code fills it in from the text after the last '/' in its dn. ACI dns often contain slashes inside square brackets, as in an interface name like "phys-[eth1/1]". For those objects the derived rn comes out as the broken fragment "1]". The rn should be the whole last segment of the dn, with bracketed parts kept intact, in both the XML writer and the reader.

Today every class that writes or reads an rn falls back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy ".*" runs to the last slash anywhere in the string, so a slash inside a bracketed naming value splits the segment in the wrong place. I could split dn on '/' in a helper, but that gives the same wrong answer. Writing a small scanner would mean touching every generated class with new code. Replacing the pattern in place keeps each call site a single expression. I use a .NET balancing-group pattern. It consumes characters while counting '[' pushes and ']' pops on the group d. The (?(d)(?!)) check then requires depth zero before the final '/'. Greedy matching with backtracking lands on the last slash outside brackets. Nested brackets also work. If dn has no top-level slash, nothing matches and dn is returned whole, as before.

The same edit has to go into both the WriteXml branch and the "rn" case of the loader, in this file and across the other Aci classes. The nearby comments that say "after the last slash" should probably be reworded. A test should check that "sys/phys-[eth1/1]" gives "phys-[eth1/1]" and that "topology/x/hv-42" still gives "hv-42". It should also cover a nested bracket case and a dn with no slash. The reader still depends on dn coming before rn, and the test should respect that ordering.